The on-screen back buttons on the Help, About and New Circuit panels, and on the circuit info and recovery panels, have no test coverage. Only the device back key is checked. Each of these buttons should return the player to the panel they came from, and tests should confirm it. Otherwise a broken button would go unnoticed.

The navigation test drives a scripted session and compares the sequence of panels reported by each show against an expected list. Today that script returns to earlier panels only through the back key, and it ends on Start, where back quits. The file test opens LoadCircuit, views Alpha, presses back, and then opens Recovery. So the panel-specific back buttons (ButtonHelpBack, ButtonAboutBack, NewCircuitBack, CircuitInfoBack, RecoveryBack, ButtonLoadCircuitBack) are never exercised. A button whose handler targets the wrong panel, or is missing, would go unnoticed.

Before the final back key, I'll insert round trips from Start. Each one presses the open button, then the panel's own back button, then shows. The expected list gains three more "Start" entries. The trailing back still quits, so the closing assertion that the output ends with "> back\n" stays valid. In the file test I'll swap the plain back for CircuitInfoBack. Then I'll step back through RecoveryBack and ButtonLoadCircuitBack and assert that the panels go Recovery, LoadCircuit, Start.